The round-trip test for the AZcrypt file ciphers is harder to trust and maintain than it should be. Its helper routes every algorithm, direction and IV/no-IV combination through a hand-written switch on concatenated strings, and anything unrecognised quietly falls through to AES decryption. The test also pads keys and IVs before use, so the inline data is not what actually reaches the cipher. I want the test to call the right Encrypt/Decrypt method straight from the algorithm name, and to pass each key and IV exactly as written in the test data.

Right now the private Crypt helper takes an algorithm name, a direction flag and the key and IV. It builds a switch key from the name, the flag and whether an IV is present, then picks one of sixteen AZcrypt calls, such as DES_Encrypt or AES_Decrypt, each with or without the IV. The last entry is a default that calls AES_Decrypt with the IV. A mistyped algorithm name or a broken case string would therefore never fail outright: it would quietly run AES decryption, and the test could fail for a misleading reason. Every time a cipher is added, four more hand-written cases are needed.

The other problem is inside the theory itself. When an IV is supplied, the test pads the key with spaces to 8, 16, 24 or 32 characters and pads the IV to 32. The InlineData values are therefore not what AZcrypt receives. Two of the IVs only looked valid because of this padding. "iv-of-8" is seven characters and the AES IV "...rijndae" is one short of 32. Padding also makes it impossible to see from the data which lengths the library accepts.

Every method the helper can reach follows the naming pattern Algorithm_Encrypt / Algorithm_Decrypt. Each takes input path, output path, an out string message and a key, plus an optional IV. So I will pass the method name directly, built as strAlgorithm + "_Encrypt" or "_Decrypt", and resolve it with reflection. I build the argument array with four or five entries depending on whether strIV is null. The parameter types are all string except index 2, which must be typeof(string).MakeByRefType() so that GetMethod picks the overload with the out parameter. After Invoke, the out value is written back into args[2], and I copy it into strMessage. I also considered a dictionary of delegates, but that keeps the same hand-written listing of every pair. Reflection keys off the naming the library already uses, and it needs System.Linq for the Select over the arguments.

The failure behaviour changes for the better. If a name does not match, GetMethod returns null and the test throws at once instead of silently decrypting with AES. Any exception thrown inside the cipher now comes wrapped in a TargetInvocationException, which is acceptable in a test. Because the type array follows the argument count, the no-IV cases still bind to the four-parameter overloads.

With the padding gone, the data has to be correct as written. I will make the DES IV "iv-of-8!" and the AES IV end in "rijndael" so it is 32 characters. The keys that go with IVs already have the lengths the padding used to produce, 8, 16, 24 and 32. The IVs for RC2 ("iv for rc2") and TDES ("tdes iv!") are no longer padded to 32, so they now reach AZcrypt at their written lengths. I still need to check how AZcrypt handles IVs of those lengths, and it may already trim or pad them itself.

The test should still pin down the same thing for every row. Encryption succeeds and its message is shown on failure, the ciphertext differs from the 1003-byte source, and decryption with the same key and IV gives back identical bytes. Now that is checked with the literal inputs for all four algorithms, both with and without an IV.